In GeneralScript, the non-PC branch spawns the "AdsBg" prefab behind the full-screen ad but stores it in a local named `gunscreen`. The name has nothing to do with what the object is, which misleads readers. The variable should be named for what it holds, with behaviour unchanged.

When `isPc` is false, the code instantiates the "AdsBg" resource and parents it under the "Main Camera" object. It sets local position (0, 0, 0.31), uniform scale 0.4 and zero rotation, then calls `adsManager.ShowFullScreenAdd(AdmobAd.bannerPreloader)` and sets `ButtonsManager.interfataDeschisa`. The local holding that object is called `gunscreen`, which suggests a gun or aiming screen rather than an ad backdrop. The fix is to rename it after the prefab it comes from, `adsBg`, so the name matches the `Resources.Load("AdsBg")` call. A related cleanup elsewhere renames a throwaway `out` variable in FbFunctions.

The variable is local and used only within these few statements, so no other references have to change. Transform values, parenting, the ad call and the flag stay exactly as they are. A test would only need to confirm that, on non-PC, an AdsBg instance still ends up under Main Camera with the same local transform and the full-screen ad still shows.